On the monitoring page, a course whose activity grades are all 0 risks having that zero average treated as "no grade" and dropped from the combined grade. That would inflate the student's result. A zero activity average must count like any other value. This needs a regression test so the behaviour stays pinned.

The existing tests cover courses where grades are either given or left null. The Ort helper treats null as "no grade given", so an average that legitimately comes out as 0 is the easy value to confuse with a missing one. A check like "average > 0" or a falsy test would make the combined grade skip the activity part and report the performance mean alone. I am not changing production code here. I am adding a test that fixes the expected numbers so any such slip is caught.

I seed a course through Ders with a unique suffix. It gets an exam grade of 70, three activity grades of 0, performance works of 80 and 90, and nulls elsewhere. Then I sign in as the student and pick the single row for that course. The activity cell must show 0, not blank. The combined cell must show 42.5, the mean of 0 and 85. The last cell must be 56.25, which is probably the mean of 70 and 42.5. Comparing through Yazi keeps the formatting consistent with the other tests. Cleanup runs in finally. It deletes rows matching "D_" plus the suffix, and the underscore wildcard covers the "D0" prefix.